The portfolio and portfolio-link handlers decide whether a caller may act by comparing the result of `GetPermission(...)` against the bare literal `0`. This hides what the check means and ties each call site to the numeric layout of the permission value. Every guard of this kind should compare against the named "no permission" value of the global permission type. Affected operations include saving, deleting and moving portfolio items, reading link layouts, and getting, saving and deleting portfolio links. Which requests are rejected must not change, and the intent of each check must be clear to readers.

Each portfolio-related `Execute...` method in this model class starts with the same guard. If `_context.Authorization` is null, or `GetPermission("portfolios")` equals `0`, it calls `SetException("error.unauthorizedQuery")` and returns false. The method that returns an object returns null instead. The link methods (`ExecuteGetPortfolioLinks`, `ExecuteSavePortfolioLink`, `ExecuteDeletePortfolioLink`) also test `"portfolioLinks"` against `0`. The check itself is fine. The problem is that the comparison is against a magic number. A reader cannot tell that `0` means "no access" without looking up the permission type.

`GetPermission` probably returns the `eGlobalPermission` enum from `SyvonixVistaCmn.User`. C# lets a literal `0` convert implicitly to any enum, which is why the current code compiles. Comparing against `eGlobalPermission.None` says the same thing by name. It also stays correct even if the value behind "none" ever stops being zero. I still need to confirm that `None` is defined as 0 in that enum. If it is, the rewrite changes no behaviour.

I thought about a small helper such as `HasPermission(key)` or a shared guard method, since the same block appears many times across several model files. But the sibling model files are getting exactly the same edit: an equality comparison against `eGlobalPermission.None` plus the `using` directive. Keeping the code inline matches that style and keeps the change mechanical and easy to review. A helper can come later if anyone wants one. I will also leave the semantics alone. The check stays "equals None", not "less than Read" or any other threshold, so callers with any non-None level keep their current access.

The edge cases are already covered and stay the same. A null `Authorization` still short-circuits before `GetPermission` is called. For the link handlers, both keys must be non-None, joined with `||` as before, so missing either permission still denies the request. The method that returns an object first does a check that returns null early and only then reaches the guard. That early path is untouched, and the guard still returns null with the same error key.

The file needs `using SyvonixVistaCmn.User;` so that `eGlobalPermission` resolves. The other model files that handle portfolio link themes, calculated questions, and portfolio getters and savers get the same treatment. It would be worth searching the project for any remaining `GetPermission(...) == 0` or `!= 0` comparisons so the style stays consistent. I should also check whether anything compares permissions with `>` against integers, because that would need a closer look rather than a mechanical replacement.

A test should pin down that a caller whose authorization returns `eGlobalPermission.None` for `"portfolios"` gets `error.unauthorizedQuery` and a false or null result from these methods. A null authorization must be rejected the same way. For the link methods, it should cover None on either key alone. It should also confirm that any other permission value lets the request through to the existing logic, so that no-op behaviour is verified rather than assumed.